In the breadcrumb menu, clicking an item that has children does not run its command, and its popup does not appear in the expected place. A click on a plain leaf item seems to take the command path instead. Items with children should run their command on click. Top-level ones should drop their popup below, and submenu ones should open it to the right. Leaf items should keep ordinary MenuItem click behavior.

The click handling in BreadcrumbMenuItem switches on Role, and so does the popup placement code. Both key off MenuItemRole.TopLevelItem and MenuItemRole.SubmenuItem. In MenuItem's role model, the *Item roles describe leaf entries with no children, and the *Header roles describe entries that own a submenu. The comment already says only items that can have a popup should run the command, so the cases point at exactly the wrong roles. The popup placement switch has the same mistake. As a result, leaves go down the command path and never have a popup to place, while real headers fall through and probably get default placement.

The fix is to switch the cases to TopLevelHeader and SubmenuHeader in both places and keep the logic itself unchanged. That includes the CanExecute check and clearing focus before execution. I update the comment so it reads "plain item". Tests should check three things: clicking a header executes the command only when CanExecute is true, clicking a leaf does not go through this path, and the popup lands below for TopLevelHeader and to the right for SubmenuHeader.